The project does not compile. Code that checks whether an enemy is an ordinary world enemy uses different spellings in different files: SoulChoice.Keep, Enemy.SoulMode.None, SoulMode.Enemy, SoulMode.Normal and Enemy.SoulMode.Fixed. The hero's "free to act" state is written in several ways too, including HeroState.Idle, Player.State.Idle and Player.State.Alive. There should be one shared soul-mode vocabulary and one name for the free player state, so the build works again and ownership checks agree across the game.

In this file, Owned and Known test `e.soulMode==SoulChoice.Keep`. The hero-pull helper halves the pull with `p.state!=HeroState.Idle`. Neither name matches what the rest of the codebase uses now. Other files say Enemy.SoulMode.None, SoulMode.Normal, SoulMode.Enemy or Enemy.SoulMode.Fixed for the same idea. They also say Player.State.Idle or Alive for the player's free state. The cause is probably that the names drifted apart, so nothing agrees on one spelling. I'm adding a top-level SoulMode enum in the Jalsafen namespace with None, Thrall, Vessel and Runner. None means an ordinary enemy, and the other values mark souls a Soulreaper raised. Every check then compares against SoulMode.None. For the player I'm standardising on Player.State.Free. Keeping the enum nested as Enemy.SoulMode would also work. A top-level enum is simpler to write at every call site, and the new doc comment ties it to Enemy.SpawnSoul.

The meaning must stay the same: Owned still excludes puppets, and Known still admits them. Halving the pull still applies whenever the hero isn't free. Other call sites need the same rename, including the HUD plate filter, the chain-kill counter, the Lotus Mandragore scan and the NPC hand-free check. Some unrelated compile fixes land alongside, such as the Fx.Ring argument names, Power.None and a qualified Rect.MinMaxRect. Enemy.soulMode's declared type still needs checking to confirm it is the new enum. A test should check that raised souls fail Owned/Known, and that a non-free hero gets half the pull.